The right-click menus on the three keyframe lists and on the section list have handlers named as if they move the selected item up or down. They do not move anything: each one inserts a new slice next to the selection, at the selected index or one past it. Anyone reading the event wiring or the code-behind is misled about what these menu items do, and that makes wrong edits likely. The handler names for the three keyframe lists and the section list should say that they insert before or after the selection. What the menu items do must stay exactly the same.

Right now the connection code wires ids 4 and 5, 8 and 9, and 12 and 13 to MoveFirstKeyframeUp/Down, MoveSecondKeyframeUp/Down and MoveThirdKeyframeUp/Down. It wires ids 42 and 43 to MoveSectionUp/Down. Each of these context menus also has a Closed handler that calls RefreshSectionList. In the code-behind, MoveFirstKeyframeUp reads SectionList.SelectedIndex and FirstPointList.SelectedIndex and calls InsertFirstSlice(section, index). The second and third variants do the same with MomentList and LoadList. The summary comment says the insert routine runs at the current index, or one past it for "down". So these are insertions that the names call moves.

The fix I choose is to rename, not to rewrite. Someone could try to make the handlers really swap neighbouring keyframes so the names become true. But the menu items already insert, and that is the behaviour users get today, so I keep it. Renaming to InsertFirstKeyframeBefore/After and the matching Second, Third and Section forms makes the name say what the body does. I am not touching InsertFirstSlice or its siblings.

The main risk is the pairing. Each id has to go to the handler that matches it. The first id of each pair, whose handler inserts at the selected index, must go to the Before handler. The second id must go to the After handler. Swapping them would still compile and would quietly reverse where new keyframes land. The renames also have to be made in the code-behind and in the event wiring at the same time, or the build breaks. The section handlers' bodies are somewhere else and still need a look. I need to confirm they insert in the same way before I call them Before/After. Related code is being renamed too, such as the view toggles and the toolbar buttons. I should also check the add/remove buttons that get disabled when only one key remains: the code currently disables AddForceButton, AddMomentButton and AddLoadButton, and it should be the Remove buttons. Those changes are in the same spirit but are separate wiring.

The menu headers in the markup probably still say something about moving. They deserve a check so that the labels match the new names. The summary comment above the first-keyframe handlers still talks about moving and should probably be reworded later as well.

A test should pin down behaviour, not names. Select a keyframe at index i in each of the three lists and in the section list, then use the first menu item. The item count should go up by one, the new slice should appear at i, and the existing keyframes should keep their relative order. The second item should put the new slice at i plus one. Both cases should also be checked with the selection on the first and the last row.